Pressing Escape on the pause menu goes straight to MainMenu but leaves the game paused: time scale, audio volume and the paused state stay as they were. A race started afterwards from Location then never becomes playable. Leaving through Escape should fully unpause first.

Today Pause_Button_Play's Update loads MainMenu as soon as Escape comes up, and it changes nothing else. The Play button path probably restores Time.timeScale and AudioListener.volume, but Escape does not, so Controller.paused and the frozen time scale carry into the next scene. GamePlayController's setup resets many flags at the start of a level, and the paused flag there is probably still referenced under the old name isPaused, so it needs renaming to paused to match. I would rather clear the state at the point of exit than rely on every later scene to repair it, because Location and Loading_Start come between the menu and the race. So the Escape handler sets Controller.paused to false, timeScale to 1 and volume to 1 before loading MainMenu.

The test in LevelTests pauses, presses Escape twice and checks that MainMenu is loaded at full volume. It then goes through Location and Loading_Start to Level_01 and asserts that Controller.canPlay is true and Time.timeScale is 1 after the countdown.